The browser session used by our web tests posts forms back incorrectly in two ways. A select that allows several choices loses all but one of its selected options, and any other field that appears more than once keeps only its last value. That means multi-select and repeated-name controls can't be tested realistically. Separately, pages with a large view state can't be posted at all, because the form body gets too big and the post fails. Form posts should carry every selected and repeated value, the way a real browser sends them, whatever the form's size.

Post gathers the current page's form fields into a Dictionary(Of String, String) keyed by field name. Inputs are picked up first, skipping submit, image and button types and unchecked checkboxes and radios. Then each select contributes at most one value, because only the first selected option is matched with Regex.Match. Textareas follow. Caller-supplied values overwrite entries, and the clicked button is added as "x". The whole dictionary goes into FormUrlEncodedContent. A dictionary can hold only one value per name, so a multi-select with two selected options, or two checked checkboxes sharing a name, collapses to a single entry. A real browser sends every one of them as its own name=value pair.

The fix is to collect pairs in order in a List(Of KeyValuePair(Of String, String)), so that duplicate names survive. I'll use a small local lambda that HTML-decodes the value and appends the pair, so each source adds fields the same way. For selects I switch to Regex.Matches over the options and add a pair for every selected one. Caller overrides need a decision. Setting a single key used to replace that field. To keep that meaning with a list, I remove every existing pair whose key appears in values, then append the caller's pairs. An override therefore still replaces the whole field, including all of a multi-select's options, rather than adding to it. One side effect is that overridden fields move to the end of the body. That should be harmless for a form post. The button pair is appended last, as before.

The second problem is size. FormUrlEncodedContent refuses content over a fixed limit, which I believe is 64 KB in the framework. A large ASP.NET view state goes past that. Raising a limit isn't possible, so I'll build the body by hand: join WebUtility.UrlEncode(key) & "=" & WebUtility.UrlEncode(value) with "&", and send it as StringContent in UTF-8 with the application/x-www-form-urlencoded media type. That needs Imports System.Text for Encoding. WebUtility.UrlEncode encodes spaces as "+", which form decoding accepts. A short comment will explain why the body isn't built with FormUrlEncodedContent, so nobody switches it back.

Some edge cases are still open. The select regex still needs a value attribute on the option, so options without one are still skipped. That was already true. A select with nothing selected still sends nothing, where a browser would send the first option. That isn't new either, but it's worth remembering. If a button name matches an existing field, the list now holds both pairs instead of one overwriting the other. Callers that relied on values being a dictionary keep working, since the signature doesn't change. Other helpers in the session may assume one value per name and probably deserve a look.

Tests should post a page whose multi-select has two options selected and check that the server sees both. They should check that an override replaces every value of that field. They should also post a page whose view state is larger than 64 KB and confirm the post succeeds and the view state round-trips intact.